When a Curves filter is assigned to the curves editor, the editor syncs the curve controls and the filter by its own logic, which can differ from what happens on a preview refresh. Assigning a filter should leave the controls and filter in the same state a preview refresh would.

Right now the Filter setter casts the value to Curves, sets the icon, and hands the filter to the preview. It then syncs by hand. If both controlPointsRgb and controlPointsHsb are non-null, it copies them into curveControlRgb and curveControlHsb. Otherwise it seeds the filter from the controls with SetControlPoints. After that it calls UpdateCurveControls. The preview_RefreshControls handler probably does the same job when the preview changes. Keeping two copies of that logic lets them drift apart, so assigning a filter and refreshing the preview can give different results.

Instead of tidying the inline branch, I will have the setter call preview_RefreshControls(this, EventArgs.Empty), so both paths go through one routine. I need to confirm that handler covers the case where only one point set is null, and that it still calls UpdateCurveControls or something equivalent. A test should assign a filter with existing points and one with null points, and check that the controls match what a refresh produces.